Two tests restart a game after quitting to the menu by pressing a raw button sequence by hand. That duplicates the menu flow and breaks as soon as the menu changes. They should start the game through the same shared path the other tests use.

After QuitToMenu, both tests press "1 A" twice and then "1 Start" to begin a new game for player one. The second test then checks that game.Screen is a MainScreen. This hard-codes the menu navigation in two more places. The game test helper already has StartGame, which takes a player number and appears to return the resulting screen. So I can call game.StartGame(1) instead. In the second test I can assert on its return value directly, and the later Assert.NotSame against game.Screen still applies.

I need to confirm that StartGame performs the same navigation for player one. It also has to work from the menu reached through QuitToMenu, not only from a freshly created game. It should return the current screen, not something cached. The existing assertions must still hold: the target elapsed time of 333334 ticks, a maxTurretPerPlayer of 3, and a new MainScreen instance rather than the first one.